The screen-design container view model builds its models as plain WPF objects. That applies both to the preview model made from the item name and to each model made when contents are added. Placed containers should be created as container models, so they get container properties and behaviour. Separately, the file's using directives point at the old BRASANOCore view-model interfaces and need to follow the relocated MiviTia namespace.

Right now the constructor builds the preview model with ModelFactory.CreateModel(Name, ModelType.WPF). The add handler builds a fresh IPropertyObject from container.Type with the same ModelType.WPF and publishes it through RequestToCreateObjectEvent. So everything this view model produces is a generic WPF model, even though the item is a container. The factory already takes a ModelType argument, so I can pass ModelType.Container in both places and leave the rest alone. The alternative would be a separate factory method or a post-creation conversion, but that would duplicate what the enum is already there to select. Both call sites must change together. Otherwise the preview and the placed object would disagree in type, and the comment says placed containers are built from the contents' type separately from the preview.

I also switch the view-model interfaces import from BRASANO.BRASANOCore to BRASANO.MiviTia. I drop the usings for Utility, ResourceReferenceDictionary and DomainLayer TOA models, since I believe nothing here still uses them. The build will confirm that. I still need to check that the factory's container branch handles arbitrary container.Type names the way the WPF branch did. A test should check that both the preview model and the published model come back as container models.